The chop-tree goods code no longer builds against the current HUD and data APIs. Its calls to `InitTimeLeftTips` pass named arguments the method probably no longer declares. The month-card reduction is applied in place to a local whose inferred type may not accept a fractional multiply. Chopping should start its countdown tip, end at the reduced time when the month card is active, and fire the chop callback as before.

When a chop starts, or when the last round resumes, this class takes the final round's `clearTime` from `GetLastChopTimesItemData()`. If the month B card is open, it multiplies that value by `1 - MonthTicketPerTime`. It then stores `DateTime.Now.ToTimeStamp() + (int) downTime` as `NextFinishTime` and shows a countdown through `item.mHUDDisplay.InitTimeLeftTips`, passing `showTipSecond: false` and `showBtn: false`. The local is declared with `var`, so it takes whatever type `clearTime` has. If that is an integer, `downTime *= (1 - ...)` with a float factor will not compile, and the fraction would be lost anyway. The two trailing named arguments also probably no longer match the method's parameter names.

Sibling chop classes are moving to `endRepair: false, useServerTime: false` for the same call and to a float for the time. I'll do the same here: declare `downTime` as `float` in both branches and rename the arguments on both `InitTimeLeftTips` calls. I'll keep both values `false` so the intended behaviour stays the same. I'll keep the named form instead of positional arguments so the call still reads clearly and fails loudly if the signature shifts again.

The `(int)` cast still truncates, so the finish time is rounded down to a whole second. Any other callers that use the old names need a look. A test should check that an active month card shortens the finish time by the configured fraction (for example 600 with 0.2 gives 480). It should also check that the countdown tip calls `ChopTreeCallBack` when it expires.